Building a SELECT with the query class takes one statement per call: create the query, then call AddTable, AddColumn, AddCondition and AddOrder each on its own line. This makes query code long and repetitive in examples and tests. I would like to write the whole query as one fluent expression starting from the constructor, including joins, columns, conditions and ordering. Calls given an empty string should still be skipped without breaking the chain. The generated command text must stay exactly the same as today.

Today CQuerySelect's AddTable overloads, AddColumn, AddCondition and AddOrder all return void. Each one appends to its own string (TableString, ColumnString, ConditionString, OrderString) and skips empty input. The join overloads also bump JoinCount. Because they return nothing, a caller has to keep a variable and repeat it on every line. Nothing in the building logic needs to change. The methods just have nothing to hand back.

I'll make each of these methods return the query itself. The return sits after the if block, so a call that is skipped, such as AddColumn with an empty string, still returns the query and the chain continues. A wrapper or builder type would duplicate the class's state for no gain, and returning this keeps all existing call sites valid at source level, since C# lets them ignore the result. Assemblies already compiled against the void signatures need a rebuild, because the return type is part of the method signature. I'll check whether anything consumes this library as a binary. AddGroup stays as it is for now. Anyone wanting to chain through it still has to call it as a separate statement, and that is worth a look later.

The test should build a query entirely by chaining: a base table, a LEFT JOIN with a condition, a real column and an empty one, a composite condition object plus a plain string condition, and an order. It then sets Limit, prepares the query and asserts the exact CommandText. That checks that the empty column disappears, that the conditions are joined with AND, and that the output is the same as with separate calls.